In a regular (non-sandbox) game, dealer reputation keeps levelling past the last tier, which should never happen. Resetting a job's objectives leaves them flagged as completable even though their counts are back to zero. In one setup path the reputation target is not always recalculated and can stay stale. All three should behave consistently.

In the block that precedes SetItemsAvailable, RepToReach is assigned from Tiers[actualTier].repRequired, or from a multiple of the last tier's value once actualTier runs past Tiers.Length. That assignment sits inside an inner scope, so it probably only runs on one branch and other paths keep an old threshold. I'll move it out one level so it runs every time that code does, before SetItemsAvailable. The reputation check in the update path raises actualTier whenever RepLvl >= RepToReach, with no ceiling. The beyond-last-tier formula suits sandbox play, but a regular game has nothing after its final tier. So I'll add a condition: allow the level-up only when GameSystemScript.Instance.SandboxMode is set or actualTier < maxTier. Reputation then builds up at the cap instead of being spent.

The job reset loop sets each SubJob's CurrentNumber to 0 but leaves objectifCanComplete as it was, so a reset job can still look finished. I'll clear that flag in the same loop. Tests should cover: no tier-up at maxTier outside sandbox, unlimited tiers in sandbox, RepToReach set on every path, and reset objectives not completable.